When a call comes back 401 and the user signs in at the prompt, the retried request can go out without the body the original had. A wrong password is not reported as a failed sign-in, because the token reply is read as if it had succeeded. Discarded responses are never released. Retries should resend the original body, and refused sign-ins should be returned.

On a 401 the handler builds a fresh request by calling CloneRequest on the original request, which has already been sent. Its content may already be used up, so the retry can carry an empty or broken body. There is already a copy, clonedRequest, taken before the send. Cloning that copy gives the retry its own request object with the body intact, so I clone clonedRequest rather than request. After the token post, the code goes straight to reading "authenticationToken" from the response. If the status is an error, such as a wrong password, that body holds no token.

A refused sign-in should be the final result, so I return the token response as soon as IsSuccessStatusCode is false. Each time response is reassigned, first to the token post and then to the retried send, the earlier message is dropped without being disposed, so I dispose it before overwriting. A test should post a body, answer 401, and check that the retry carries the same body and the X-ZUMO-AUTH header. It should also check that a failing token endpoint returns its own status code to the caller.